The license refresher test in LicenseTests is unreliable. It treats an emptied stored license key as proof that a refresh pass has finished. That signal can appear before the pass has updated the current notice and announced it, or before the second pass has really run. The test should wait for each pass to fully complete and count them separately.

Right now the test calls Start on LicenseRefresher and then polls until settings.LicenseKey becomes "". Straight after that it asserts that license.Current.Notice.Kind is Entitlement and that exactly one announcement starting with "Your license no longer covers this version of Cerberus." was recorded. Clearing the key is probably only one step of a pass, so the poll can end while the notice and the announcement are still being set. The second half stores "CERBERUS-1-stored-again", calls ApplyStoredLicense, and waits for the key to be empty again. That wait does not show that a separate pass ran. It only shows that the key ended up empty.

I'll subscribe a second Recorder to LicenseChangedEvent on the message bus and count deliveries with Interlocked.Increment, because the handler may run off the test thread. Each wait then becomes changes == 1 and then changes == 2. The empty key becomes a plain assertion after the wait instead of the thing being waited on. I'm relying on the change event being published at the end of a pass, after the notice is updated; I still need to check that in the refresher. The test should pin down one change event per pass, with the key cleared once each event has arrived and the Entitlement notice present after the first.